The backup job fails when the app runs against a relocated drive folder, as in test setups, instead of a real C: drive. It copies check.db3 to a mapped path but creates the backup folder at the unmapped path. The folder must be created where the file is copied.

In the backup handler, the code builds BackupDate as a timestamped subfolder under "\FenmevikBackup\". It calls Directory.CreateDirectory on fbd.SelectedPath + BackupDate exactly as written. The File.Copy that follows already passes both the source and the destination through Common.Data.MapPath. So when MapPath redirects paths, probably to the drive folder named by FENMEVIK_DRIVE, the copy targets a folder that was never created there, and it throws. The fix is to wrap the CreateDirectory argument in the same MapPath call so that both steps resolve the same way. Doing the mapping only once up front would also work, but it would break the pattern the neighbouring code uses.

Other copies in this handler, after check.db3, probably need the same check. Any later steps that build paths from BackupDate should map them consistently too. A test should queue a folder for the dialog and then assert that the timestamped directory and check.db3 exist under the mapped drive.